The operators' and roles' screen tests build their own Unity container, wire every data and authorization extension by hand, and create presenters by calling the concrete Racs presenter classes directly. That duplicates setup other screen tests already share, and it never checks that the program's registrations resolve the right presenter for each interface. The roles document is also untested: nothing confirms it shows the focused role's command permissions. I want these tests to get their presenters the same way the program does, share the common setup, and cover the roles document.

Today the operators screens test class takes the MigratedDatabase fixture and builds everything in its own constructor. It creates a UnityContainer, adds the interception, data context, repositories, data services and authorization extensions, registers the configuration manager, server proxy, session manager and the two Racs-specific instances, then puts the server proxy and a private TestViewLoader into a ServiceContainer. Each test then news up a concrete presenter such as RacsOperatorAddViewPresenter or OperatorMasterDetailsViewPresenter with that container. At the bottom the class also carries its own OnDialog, Type and Find helpers.

This has two problems. The wiring copies what the registered screens base already does for other screen tests, so any change to container setup has to be made twice. And calling concrete constructors skips the presenter registrations. If the program mapped IOperatorAddViewPresenter to the wrong class, or failed to register it, these tests would still pass. The behaviour I care about is what the program shows, and the program gets presenters from IViewPresenterManager.

So I derive the class from RegisteredScreensTests and pass the fixture to its constructor. I expect the base to expose Services and ServerProxy and to supply the dialog helpers OnDialog, Type, Find and Click, so I drop the local copies along with the container code and the now-unused usings. I still need to confirm that the base's helpers behave like the removed ones: OnDialog should wait for a visible modal form that has a btnOK before acting, and Find should return null rather than throw when a control is missing. Each presenter then comes from Services.GetService<IViewPresenterManager>().CreatePresenterInstance<T>, using the interfaces IOperatorAddViewPresenter, IOperatorEditViewPresenter, IRoleAddViewPresenter, IRoleEditViewPresenter, IOperatorRoleAssignViewPresenter and IOperatorMasterDetailsViewPresenter. The string argument keeps what the old constructors got: null for add and document views, and the id as a string for edit and assign. Pump stays local, because I am not sure the base offers a message pump. Using Click on btnOK instead of finding the SimpleButton and calling PerformClick only shortens the dialog scripts.

Another option is to keep the local container and just resolve presenters from it. That would still duplicate the base's wiring and keep the two setups apart, so I don't take it.

For the roles document I add one test. It inserts a "Keepers" role, grants it permissions through IRoleProxyService.Grant(keepers, 1, 2), opens IRoleMasterDetailsViewPresenter as a document with the All parameters, and pumps messages. It then focuses the Keepers row in the gridControl's main GridView and pumps again. The assertion is that lblDetails contains "Command permissions: 1". I need to check the meaning of Grant's two numeric arguments against the proxy service so that this expected text is correct. The row is found with Single over the visible row handles, so a missing or duplicated Keepers row fails loudly instead of focusing the wrong role. The form is closed at the end, as the operators document test does, so it doesn't linger into other tests.

Edge cases to keep in mind: the database is shared through the class fixture, so every inserted login and role name must stay unique across tests ("carla", "dora", "erik", "fred", "Guards", "Keepers"). Detail panels refresh off focus changes, which is why the test pumps both before and after setting FocusedRowHandle. The existing assertions on refusals, dialog results and stored operators and roles stay as they are. They now run against presenters resolved through the registrations, so they also prove those registrations are correct.